Tapping a page whose drawing has not finished should behave exactly like tapping an empty spot on a rendered page. Today, with a dialog open or in FreeText annotation mode, the unrendered page's view still receives the tap. Users should get the same result regardless of render timing.

Right now, once the overlay toolbar is closed, the tap goes to the tapped page's AnnotationContainerExt through OnTapToSelect if the page has one. If it has none, because drawing hasn't ended, the tap always goes to PdfPageView.OnTapped. The comment says the page view takes the tap "as it does one on an empty spot". But the container only passes an empty-spot tap on to the page view when no dialog is open and the mode isn't FreeText, so the fallback is more permissive than the path it claims to copy. With a dialog up, or while placing free text, a tap on an unrendered page probably still clears the selection or triggers page-level behaviour that a rendered page would hold back.

I'll put the same conditions on the fallback: DialogBase.IsAnyDialogOpen must be false and AnnotationMode must not be FreeText. I'll also reword the comment so it says the page view takes the tap the way the container hands it one. I could create a container early or route the tap through the container's logic instead. Mirroring the guard is smaller, though the two copies must now stay in step. Tests should check three things when a tap lands on an unrendered page. With no dialog and a normal mode, it still clears SelectedAnnotation. With a dialog open or in FreeText mode, it does not reach the page view. Any render-state assertion should be pinned only where the state is deterministic; for example, the first run still asserts that the page isn't rendered yet.